Sending a WhatsApp message through the wpsms gateway breaks or gets cut off when the message text has spaces, ampersands or other special characters. Also, when an unexpected error occurs, the caller gets back a response it cannot tell apart from a finished batch. The message should arrive intact, and failures should be reported with a failure code and the error text.

The URL for the gateway call is built by plain concatenation of AUTH_KEY, instance_id, message and phone. Item.Message goes in raw, so an "&" ends the message parameter early and starts a bogus one. Spaces, "#", "+" and line breaks also get mangled or rejected. The fix is to run only the message through HttpUtility.UrlEncode. The auth key, instance id and mobile number are probably plain tokens, so I'm leaving them alone. The JSON body already carries the message as content and does not need this encoding. I need to check that System.Web is imported in this file.

The outer catch (Exception) currently swallows everything and returns whatever response held at that moment. A batch that stopped partway looks the same as one that finished. I'll capture the exception, set responseCode to "0" and responseMessage to ex.Message, and update the trailing comment to match. The HttpRequestException handling inside stays as is. A test should send a message containing "&" and spaces and check that the query string decodes back to the original text. It should also force a non-HTTP exception and check for code "0" with that exception's message.